The beam cast object still keeps its caster under an old field name and calls an old reference-counting method, while the other cast objects now use a shared caster reference and release call. Bring the beam in line so the whole class builds and reference holds stay paired.

Right now `ReleaseBeam2` recycles the game object through `GameContext.ObjectPools` and then calls `CurrentTarget?.refCount(false)`. The same rename is underway in the beam's init and `OnDestroy`, and in the instant-effect object. Those places now store the caster in `caster` and call `Release(true)` to take a hold and `Release(false)` to drop it. If this file keeps `CurrentTarget` and `refCount`, it probably no longer compiles. It would also leave a second release path that the new init does not pair with. So I switch it to `caster?.Release(false)`. I keep the null-conditional, because `caster` is only set during init, and recycling must still happen for a beam that never got one.

The per-frame `Update`, which only calls `tickAction?.Invoke()`, is being taken out of another partial file of what is probably the same beam class. I put it here so the class ends up with exactly one `Update`. Having none would stop the beam from ticking, and having two would not compile. Its behaviour stays the same: nothing runs until a Fire method sets `tickAction`. The rest of the project still needs a search for leftover `CurrentTarget` and `refCount` uses.

A test should check four things:
- An unfired beam's `Update` is a no-op.
- A fired beam runs its tick once per frame.
- `ReleaseBeam2` with no caster still recycles and does not throw.
- Each hold taken in init is matched by exactly one release across `ReleaseBeam2` and `OnDestroy`.